In ObliqueNear.OnPreCull, the local holding the camera's world-to-camera matrix is misspelled as "viewMatix". It makes the code harder to read and search. The name should be spelled correctly, and the clipping behaviour must not change.

OnPreCull reads the camera's worldToCameraMatrix into a local named viewMatix. It uses that local twice. First it transforms the plane's position into camera space to get cpos. Then it transforms world down (the negated Vector3.up) into cnormal, which is normalized and carried into the Vector4 cplane. The name is a typo for viewMatrix. Anyone grepping for "viewMatrix" misses it, and it reads like a mistake in math-heavy code where clarity matters.

The fix is a plain local rename in this one method. The declaration and both uses change together, so nothing else in the method is affected. A local variable can't be referenced outside the method, and no other file changes. Behaviour stays identical, so no new test is needed. At most, any existing check that the oblique near plane still passes through the plane transform should keep passing, and the project should still compile.